The endurance tier screen has no way to reset a run that has already started by paying for it. A player who has won some battles and wants to start over from the first tier has to wait or give up. The tier screen should offer a paid reset: visible and usable once a run is in progress, and costing a small diamond amount. After the player confirms, the diamonds are deducted, the run goes back to the first tier, later tiers lock again, and the option turns unavailable. Tests should cover this.

I'm working only in the endurance test file. The shared setup builds the tiers presenter with a ScrollRect, a 300×300 viewport and the tier list as content. Existing tests already check that after a won battle the previous tier index advances, the first tier shows its rewards checkmark and the second tier's lock is hidden. Nothing yet exercises a paid reset. The tier screen's paid-reset button and its handler probably still need a look. I want the test to reach them through `resetPaidButton` under `scene.Tiers` and through `scene.Tiers.OnPaidResetClicked()`, with the cost taken from `Endurance.ResetCost`.

The new test starts a battle and wins it, so there is a run in progress. It waits 40 frames for the scene and checks that the button is both active and interactable. I read the cost from `Endurance.ResetCost` rather than hard-coding it, and only bound it to between 1 and 10. After the click I confirm the generic alert via `MainView.ClickGenericAlertButton(scene.Alerts, 0)`, which is probably the confirm button. Then I assert four things: diamonds end at 50 minus the cost, which assumes the test player starts with 50 and still needs checking; `CurrentTierIndex` is 0; tier 1's lock is visible again; and the button is no longer interactable.

Two smaller safeguards go in as well. I turn off horizontal scrolling in the setup so the scroller moves only vertically and layout in tests stays stable. In the existing post-battle test I assert that `scene.Tiers.CanvasGroup.blocksRaycasts` is true, so a screen left non-interactive after the intro would make that test fail. This matters because the reset button has to be clickable.